The local HttpClient built for each partner inside the partner loop of CollectOccupancyDataFromPartners is named with a leading underscore, which in this codebase marks a class field such as _client, _userName or _password. Readers can mistake the per-partner client for shared state. Give it an ordinary local-variable name so the scope is obvious, with no change in behaviour.

Inside the foreach over partners, CollectOccupancyDataFromPartners creates a new HttpClient on each pass. It sets the base address to port 8900 of the partner host, logs the address, and adds a Basic authorization header built from _userName and _password plus a JSON Accept header. It then passes the client to CollectOccupancyData along with mediaPools, volumes and imageRecords by ref. The variable is called _clientPartner, but it is a plain local. Right next to it sit real fields that use the underscore prefix, so the name suggests it is a member. I'll rename it to partnerClient, a camelCase local that reads as "the client for this partner". The same kind of cleanup is going into other files: PolicySchedule becomes policySchedule, jobob becomes protectionJob, the underscore-prefixed stream writers lose their prefix, and asyncHeadersString becomes responseTask.

This is a rename only. Every use inside the loop body has to change together: the base address, the log message, both header assignments and the argument to CollectOccupancyData. Otherwise it won't compile. I'm leaving the per-iteration client creation and its lifetime alone, because touching those would change behaviour and belongs in a separate change. No new test is needed beyond confirming that the build succeeds and that the existing partner-collection behaviour, the logged request address and the headers stay the same.